An agent template whose mesh fails to spawn, or whose prop sets contain entries with no model assigned, throws null reference errors when an agent spawns or when its props are listed or looked up by name. Such incomplete templates should be tolerated without crashing, so that partly configured agents still work.

Right now `Spawn` passes whatever `SpawnMesh` returns straight into `SpawnProps`. If `SpawnMesh` can return nothing, prop spawning probably dereferences a missing transform. The prop-listing loop checks only that `propInformation` is not null and then reads `propInformation.model.name`. The name lookup reads `model.name` on every prop. A `PropInformation` whose `model` is unassigned, which is easy to leave in the inspector, breaks both. I'm adding guards at each of these points. I'm using Unity's implicit bool conversion on `characterMesh` and `model` rather than `!= null`, so destroyed objects are treated as missing too.

`Spawn` still returns `characterMesh` as-is, even when it is null. I need to check whether callers can handle a null return, and whether `SpawnProps` itself also reads `model` without checking it. Tests should cover three cases: a template whose mesh spawn returns nothing, a prop set containing a model-less entry in the random listing, and a name lookup where an earlier entry has no model but a later one matches.